On systems whose decimal separator is a comma, the price/quantity/amount calculator on the ledger goes wrong. A typed "2.5" is not read as two and a half, and values the form works out and writes back into a field don't read back as the same number. It should behave the same whatever the regional settings.

The expression evaluator builds numbers from digits and '.' only. It then turns them into values with Convert.ToDecimal, which uses the current culture. Under de-DE, '.' is the group separator, not the decimal one, so "2.5" is misread. The recalculation code has a matching flaw. It writes calInput_Price, calInput_Quantity and calInput_Amount with plain decimal.ToString(), which gives "2,5" under de-DE, and the evaluator then can't read that back the same. The fix is to make the point the fixed separator at both ends. The evaluator parses with CultureInfo.InvariantCulture, and each computed field is formatted with the invariant culture too. I would rather not teach the evaluator to accept the culture's separator, because that would clash with the comma and grouping rules.

The test switches the thread culture to de-DE and restores it in a finally block. It fills Price with "2.5" against the existing amount of 7. It then asserts price 2.5, quantity 2.8 and amount 7. That covers parsing a typed point and a computed quantity reading back the same.